When the guide opens while a level is still in its start hold, the game treats it like normal play and goes into the paused state. That hold's timed actions then stop running. Opening the guide during the start hold should leave that hold to keep running, just as it already does for a finished level or a death in progress.

When the guide opens, the handler saves IsTrialMode into PriorTrialMode. It then pauses only if GameState is Playing and CurrentLevelState is neither Complete nor Dead. Those two states are excluded so that their timed actions keep running. Starting is not excluded, so a guide opened during the start hold pauses the game, and the hold's timed actions stop partway. The simplest fix matching the existing pattern is to add a third exclusion for LevelState.Starting, and to widen the comment to list the start hold. I prefer that to special-casing the resume path or changing how the hold is timed. Probably nothing else needs to change, though I should check that whatever ends the Starting state still runs while the guide is open.

A test should open the guide during Starting and check three things. The game does not enter the paused state. The level still moves on to Playing. Opening the guide during Playing still pauses as before.